Several test classes reach into LevelSelectionTests and call its Open and TapTile helpers to get a mission started. That ties unrelated tests to one test class's internals. Those suites should enter a mission through the shared run helper. LevelSelectionTests' helpers should be private to that class.

Right now LevelSelectionTests exposes Open, Tile and TapTile as public static. RateTests, OptionsTests and MissionBriefTests call Open followed by TapTile(n) just to land on the mission brief. That couples those suites to how level selection is driven. If the tile lookup path under "Levels/Level Buttons" or the tap simulation changes, it ripples across files that aren't testing level selection at all. I'm switching those callers to Run.Mission(n, false), which is the shared way to start a mission. I'd rather do that than move the helpers into a common utility, because Run is already where tests get cars and missions. The level-selection mechanics then stay owned by the one class that tests them.

Once nothing outside uses them, I drop public from Open, Tile and TapTile. The compiler will then flag any caller I missed. The MissionBriefTests case that unlocks mission 8 first still needs SetMissionUnlocked before Run.Mission(8, false). I should check that Run.Mission leaves the mission brief showing, as TapTile did, since the following Play taps depend on it. Separately, in EffectTests I'm replacing an Assert.False over Any with Assert.DoesNotContain, which gives a clearer failure message.